When a hero animation object is requested through GetPeopleAnimObjSys or GetPeopleAnimObj, the shader option the caller passes has no effect. Whether the shader gets applied follows the buff flag instead. Callers should get the shader behaviour they actually ask for.

Both public wrappers take _NeedShader and _NeedBuff, but each forwards _NeedBuff twice to InsOneAnim, in the third and fourth positions. _NeedShader is never read. So asking for a shader without buffs gives neither, and asking for buffs without a shader gives both. The fix is to pass _NeedShader in the third slot in both wrappers. That is consistent with InsOneAnim taking the flags in the same order the wrappers declare them, which I should confirm against its signature before relying on it.

I keep the public signatures and the defaults on GetPeopleAnimObj unchanged, so every existing call site still compiles. Callers that passed matching values for both flags see no change. Callers that passed differing values will now see different shader behaviour, so any of them that had come to depend on the old coupling needs a look. A test should request each combination of the two flags and check that the shader and buff state on the returned QSpinePeopleCtr match the request independently.